Image and asset bundle loading misbehaves under failure and concurrency. When an image download fails, its queue entry is never cleared and the request never finishes, so retries for that id stall. Loading the same image data twice can throw on a duplicate key. Two requests for the same bundle path can both start loading, and a failed bundle stays cached. The pooled bundle loaders also ignore an error handler that is set after they are created. Failures should be reported, cleaned up and retryable, and concurrent requests for the same path should share one load.

The pool of ten loaders is built up front, and each one receives `errorAction_` as it is at that moment. If the handler is assigned or replaced later, which is probably the normal order, the pooled loaders call a stale or null handler. I want each loader to get a small lambda that reads `errorAction_` when an error actually happens and calls it only if it is non-null. The other spot that builds a `BaseAssetBundleLoader` with `errorAction_` directly, when no free loader is available, still needs a look.

For the image paths, the success callback of `GetImageFile` uses `loadDataDictinary.Add`. That throws if the key already exists, for example on a repeated load of the same id set, so an indexer assignment is the simpler fix. The failure callbacks are empty today. So on error, `idString` stays in `loadQueDic` and `isLoadComplete` never flips. The code after the call checks `isLoadComplete`, and probably waits on it, so the request hangs and later requests for that id look like they are already queued. Both failure callbacks should remove the queue entry and mark the request complete. The texture variant should also drop its `loadTextureDictinary` entry, so no half-registered texture is left behind. That variant's success callback also never sets `isLoadComplete`, so I set it there as well.

The bundle path has a race. `baseAssetBundleLoaderDic.Add(pathPart, tempLoader)` runs only after the `LoadAssetBundle` coroutine finishes. A second request for the same path during that window misses the entry, starts its own load, and then one of the two `Add` calls throws. Registering the loader before starting the load lets the second request find it and go down the existing-loader branch, which probably waits on it. I prefer this to a separate "in-flight" set because the dictionary already is the lookup. With early registration, an error now has to remove the entry, or the failed loader would be served forever. I unload its container and remove it from the dictionary, but only if the entry is still this loader, so I don't evict a newer one. I drop the loader instead of resetting it, so a request still waiting on the same object sees `loadError_` rather than a cleared state.

Tests should cover several cases. Set `errorAction_` after pool creation and check that a pooled loader's error reaches it. Make an image download fail and check that the queue entry is gone and the request completes and can be retried. Load the same image key twice without an exception. Fire two simultaneous requests for one bundle path and check that only one load runs. After a bundle failure, the dictionary should no longer hold that path.